When an import template is loaded from a file, its script parts stay as they were in memory. That covers the modify method, helper methods, usings and language, and also the export data type code base path. Loading a saved template should bring back everything that was saved, so users get the template they stored and not a half-restored mix.

Right now the load routine deserializes an ImportTemplate with the XmlSerializer and then copies a chosen set of members onto this. Among them are ImportFileName, Name, ExcelSettings and ExportDataTypeAssembly. The comment says outright that script text, usings, language and the code base path keep their current values. So a template saved with custom Script_ModifyMethod or Script_HelperMethods comes back with whatever the current object held. ExportDataTypeCodeBasePath is also left alone, which can leave it out of step with the freshly loaded ExportDataTypeAssembly. The fix is to also copy ExportDataTypeCodeBasePath, Script_ModifyMethod, Script_HelperMethods, Script_Usings and Script_Language, and to reword the comment.

I'm keeping the member-by-member copy rather than replacing the object. The method assigns onto this, so callers probably hold the same instance. One edge case: an older file that lacks these elements will likely deserialize them as null or default values and overwrite what is in memory. Whether a null script is fine downstream still needs a look. A test should save a template with distinct script and code base path values, load it into an instance holding different values, and check that each of those members matches the file.